When a heartbeat config has an IntervalMs of zero or less, the QPHeartbeatRunner loop does not wait between beats as it should. It should fall back to a sensible default wait of one second, so a misconfigured interval cannot hammer the expiry check and heartbeat calls.

Loop currently calls _stop.WaitOne(_cfg.IntervalMs) directly. With IntervalMs at 0, WaitOne returns immediately on every pass, so the runner spins: it reruns the expiry check and, when Start is on, sends a beat as fast as it can. A negative value is worse. WaitOne treats -1 as infinite and probably rejects other negatives, so the loop either never ticks or throws. I clamp at the point of use: any value not above zero becomes 1000 ms. I do it there rather than rejecting the config in the constructor, because it keeps existing callers working and the config type stays a plain bag of settings. I also note the fallback in the class summary.

The test needs to pin down that a zero interval no longer beats immediately. It builds a runner with IntervalMs = 0, starts it, sleeps 500 ms, which is under the default second, stops it, and asserts Ticks stays at 0.